In the news detail screen, the view that shows the article's header image sits in a local variable named `i1`. The name says nothing about what it holds, which makes the setup code harder to read and maintain. The variable should have a clear, descriptive name, with behaviour left exactly as it is.

While setting up the screen, the news detail activity finds the ImageView with id imageUrl and keeps it in a local called i1. It then calls SetUrlDrawable with Globals.url joined to _news.image and Resource.Drawable.dark as the placeholder. The name i1 reads like a leftover counter or a throwaway. The title and body views that follow are fetched inline with FindViewById, so this is the only named view local in the method, and its name should say what it is. I am renaming it to image, which matches the view's role.

The rename touches only the declaration and the one SetUrlDrawable call. It is local to this method, so no other file is affected. The resource id, the URL composition and the placeholder all stay the same. No new test is needed. A check that the detail screen still loads the image, with the dark placeholder shown first, would confirm nothing changed.